On the VIP profit panel, clicking a daily gift that can't be taken yet pops up the item message, but the message never says why. The same text appears whether the player has already claimed today's reward, hasn't bought the stage the gift belongs to, or is blocked for some other reason. The popup can also be visible when the panel first opens. The popup should start hidden and should show a reason that fits the player's situation. The existing public way of showing the message should keep working and should tell the player that the second stage is needed.

Today the panel wires its buttons in the bind step and leaves GItemMsg as whatever state the prefab has. When a gift row is clicked and the gift can't be taken, the else branch just calls GItemMsg.SetActive(true). The public ShowGItemMsg does the same. Neither one touches any text, so the label inside the message object keeps whatever was authored in the prefab. That is why the player sees one generic message no matter what the cause is.

The fix has two parts. The controller needs a handle to the label, and it needs a single place that looks up a string and shows the message. I'll bind the label by path with AutoBind("GItemMsg/MsgLabel"). I still need to check that the child really has that name in the prefab. A private ShowGItemMsg(string key) will set GItemMsgLabel.text from LogicDataHelper.ConfigDataLoader.GetStringTableInfo(key, key).Value and then activate the object. Passing the key as the fallback means a missing table entry shows the key rather than an empty box. I keep the public parameterless ShowGItemMsg because callers probably depend on it. Its comment describes it as the case where the first stage's last gift has been taken, so it sends the need-second-stage key through the same path. That stops it from showing stale text. I considered a separate public overload that takes the key, but picking the key based on the gift belongs here, next to the click handler that knows which gift was clicked.

Picking the reason means reading GameClient.instance.playerContext inside the click. If HasTakeTodayVIPProfitReward is set, the reason is "got reward twice". Otherwise, if the player doesn't own the stage for this gift (FirstStageVIP or SecondStageVIP, chosen by gift.IsFirstStageGift), the reason is the matching need-to-buy key. Anything else falls back to the general title tips text. The order matters. The already-taken check comes first, because that is the most specific answer once a reward has been claimed today. The context is read at click time rather than cached in the bind step, so a stage bought after the panel opened is reflected.

Hiding GItemMsg at the end of the bind step makes the message start closed however the prefab was saved. HideGItemMsg and the confirm button handler stay as they are. I need the Config namespace for StringTableKeyId and the LogicData namespace for the loader. Because this change touches only this file, I need to confirm that all four StringTableKeyId constants already exist, since nothing else is being edited.

A test should pin down five things. After binding, the message is inactive. Clicking an untakeable gift when today's reward is already taken shows the "twice" text, even if the stage isn't owned. An unowned first-stage gift shows the need-first-stage text, and an unowned second-stage gift shows the need-second-stage text. Owning the stage without a prior claim shows the tips text. Finally, the public ShowGItemMsg shows the need-second-stage text.